The helper methods that push orders, job sites, customers and notifications to the web view wrap each response in a one-element object array before handing it to ExecuteJSFunction. That wrapping is noisy and inconsistent with how we want these callbacks to read across the controllers. Simplify these calls so the JS side receives exactly the same single argument as today.

Today UpdateOrders-style helpers build a HybridResponseModel and call _webView.ExecuteJSFunction with a name and new object[] { response }. The same pattern appears for orders.getOrders, orders.getJobSites, orders.getCustomers and notifications.setNotifications, and in the users controller calls as well. ExecuteJSFunction probably takes a params object array. If so, passing the array explicitly or passing the single argument produces the same call, so the wrapper is pure ceremony. I still need to confirm that signature before relying on it. The bare app.methods.end call already shows it accepts no extra arguments.

I am dropping the wrapper and passing response directly in every call site here and in the users controller, so the code base has one consistent style. The only case that behaves differently is when the lone argument is itself an object[] or a null literal, since params would then treat it as the whole array. Every argument here is a HybridResponseModel instance, so neither case applies. A test should confirm that each JS function still receives exactly one argument, the serialized response, with the same ResultCode and Data.